OleDb types are written two ways across the project, sometimes fully qualified with System.Data.OleDb and sometimes by short name, even inside one declaration. I want one consistent short-name style so the data-access code is easier to read and keep uniform, with no change in behaviour.

In this form, the objOleCommand field is declared as System.Data.OleDb.OleDbCommand. The objOleDbConnection field is declared as System.Data.OleDb.OleDbConnection, but its own initializer already says new OleDbConnection(sConStringSidh). So the short name already resolves here, and the long prefix is only noise. Related files have the same mix in connection fields, data adapters and the QuaroDor helper. Newer code uses the short names throughout, so I'm moving the older declarations to match rather than spelling everything out in full, which would be verbose and go against what is being written now.

Only the spelling changes. The types stay the same, and the connection is still built once from sConStringSidh when the form is created. I still need to check that every file I touch has the OleDb namespace imported, and that nothing in the SmartSelect, QuaroDor or MelvoLin namespaces declares its own OleDbConnection or OleDbCommand that would shadow the System types. The real test is a clean build, plus a quick check that the combo-filling queries still load.